The camera's back-and-forth offset motion keeps its per-leg starting point in a field named `_InitialPosition`. That name suggests a fixed origin, but the value is re-captured at the start of every leg. Readers misread how the oscillation works. The field should be named for what it actually holds, with no change in behaviour.

In the update path, when `_OffsetTime` is positive, the field is captured from `mPosition` whenever `_OffsetTimer` is zero. The position then smooth-steps from that point toward `_OffsetStart` or `_OffsetEnd`, depending on `_OffsetDir`. When the timer reaches `_OffsetTime`, the overshoot is kept, the direction flips, and the field is reset to the current `mPosition`. So the value is the start of the current leg, not the camera's initial position. That misleading name is the whole problem. A rename to `_OffsetLegStart` is the fix, and the logic stays untouched.

The declaration and all three assignments or reads have to change together. The field is private, so nothing outside this class should reference it. It is still worth searching the project for the old name, for example in comments. The behaviour stays identical, so no new test is strictly needed. An existing test of the oscillation, if one exists, should still pass. Such a test would check that position alternates between the endpoints and that leg timing does not drift.